The t3d meshing unit test previews only a surface mesh limited to the element-type-manager geometry. So it never checks that the full FE mesh of the whole model gets through t3d without errors. The test should drive the complete FE-mesh preview over all geometry.

Right now the test builds a geometry script, runs it with ScriptExecuteCommand, and then calls T3dPreviewCommand with T3dMeshModes.Surface and T3dGeometryFilter.ElementTypeManager. It then waits on a ManualResetEvent. It passes if no t3d-related error message is raised. Surface mode with that filter covers only part of what the mesher does. A failure in volume meshing, or in geometry outside the element-type-manager subset, would go unnoticed. Another test helper already calls InpGenerator.CreateInp with FEMesh and All. Using the same pair here makes the preview test exercise the same path as real input generation.

I'm swapping the tuple to FEMesh and All rather than adding a second test case. That keeps the runtime down, since the full mesh already covers the surface stage. One thing to watch: autoEvent is created unsignalled, and it still needs a look that something sets it once the preview finishes. Otherwise WaitOne blocks forever, now that the full mesh takes longer. The assertion stays the same: no t3d error is raised during meshing.